In UIDialog's invoke_close, the local variable named `flag` doesn't say what it tracks. Because it drives both the mask visibility and DIALOG_IS_OPEN, readers have to trace the loop to learn its meaning. Please rename it for clarity, with no change in behaviour.

Right now invoke_close walks the keys of this.dict and sets a boolean when it finds any dialog GameObject that is still activeSelf. It then breaks out of the loop and uses that boolean for two things: it calls SetActive on __go_mask, and it assigns the value to DIALOG_IS_OPEN. The nearby comments already describe the value as "any other dialog is still active", but the variable is just called `flag`, so the code says less than the comments do.

I'll rename it to `anyOpen`, which matches that meaning, and change nothing else. The loop, the break and both uses stay the same, so behaviour is identical. The variable is local to this method, so nothing outside needs to change. There's no new logic to test. The existing behaviour is still worth covering: the mask and DIALOG_IS_OPEN stay true while any dialog is active, and both go false when none are.